The SDK editor window no longer compiles against the current shared response and two-factor enum names. The status members are now SUCCESS and ERROR, and the SMS two-factor option is SMS. The old names are still referenced when the SMS code is sent and in the SMS case of the two-factor method selection. Two runtime problems also need fixing. The category views fail when the server returns no asset or world list for a category. The item icon comes up empty because the wrong asset path is loaded. The window should compile, tolerate missing lists, and show icons.

The login/upload window still refers to TwoFactorType.Sms and ResponseStatus.Error. The enum members are now spelled SMS, SUCCESS and ERROR; the neighbouring controllers and upload code are already switching to those names. Because of this the file breaks the editor assembly. Inside it, the SMS two-factor button callback, the SMS branch of SelectTwoFAMethod, and the SendMessageTwoFA response check have to move to the new names. This is a straight rename. I'm not adding aliases on the enums, because the rest of the project is converging on the uppercase forms and two spellings would only linger.

The two SetupAssetbundlesOfCategory overloads, one taking List<AssetBundleDTO> and one taking List<WorldDTO>, read assetsList.Count right away to fill the quantity label. If a category's list comes back null, which probably happens for an empty category in the deserialized response, that throws before ClearPreviousItems runs. I'd rather normalise to an empty list at the top of each overload than guard at every caller. That way the label reads zero, the previous items are still cleared, and the rest of the method iterates over nothing. Both overloads need the same treatment, because the world tab is just as exposed.

For the icon, LoadAssetAtPath<Texture2D> is given iconsFolder directly. A folder is not a texture asset, so the load returns null and the background image stays blank. The fix is to load the icon file inside that folder, iconsFolder plus "icon.png". I still need to check how iconsFolder is built a few lines above, and whether it already ends with a separator. If it doesn't, a plain concatenation produces a wrong path.

Tests should cover four things. Selecting SMS as the two-factor method still triggers the send request. An ERROR response from that request shows the warning popup. Calling either SetupAssetbundlesOfCategory overload with null sets the quantity to zero without throwing. The icon element gets a non-null texture when the icon file exists under the folder.